Screen numbering breaks on larger or newer setups. When a display source has id 0, that monitor gets no position entry. With two graphics adapters, the screens handled after a repeated source id get no entry either. On Windows versions whose minor version number is below 1, the monitor list comes back empty and numbering falls back to screen order. With ten or more displays, DISPLAY10 sorts as if it were DISPLAY1. Moving DISPLAY1 to the front can lose a monitor or list one twice. Every monitor should get one correct, stable number on all of these machines.

Today `GetPositionsAndWindowsIdsByScreenNumber` filters `modeInfos` two ways. It keeps entries whose `id` matches some active path's `sourceInfo.id`, and it drops `id == 0`. That second test exists only to stop zeroed spare slots from matching zeroed path slots. A real source can carry id 0, though, so its monitor is silently dropped. The filter also ignores the mode type, so a target mode whose id happens to equal a source id would be read through the `sourceMode` view of the union and give a meaningless rectangle. Testing `infoType` against `DISPLAYCONFIG_MODE_INFO_TYPE_SOURCE` covers both problems. Zeroed slots carry no mode type, so they drop out without excluding id 0.

Duplicate keys come next. Source ids count per adapter, so with two adapters the same key can come up twice. `Add` then throws, the catch logs it, and every screen after that point is missing from `_positionsAndWindowsIdsByScreenNumber`. I would rather keep the first entry for a key and carry on, using a `ContainsKey` guard. That loses at most the colliding entry, not the rest of the list. Telling the adapters apart inside the key would be more complete, but it would change the key everyone reads, and I don't want to widen this fix that far.

The OS gate reads `Major >= 6 && Minor >= 1`. Any version whose minor part is 0, such as a 10.0 report, fails it. The callers then get an empty list and fall back to screen order. Comparing against `new Version(6, 1)` expresses what was meant.

In the `_monitorsInfo` ordering, taking one character after "DISPLAY" sorts DISPLAY10 through DISPLAY19 together with DISPLAY1, and the comparison is textual. I'll take the text after "DISPLAY" up to the next backslash and sort it as an integer. `Split('\\')[0]` also copes with a name that has nothing after the number. This still assumes "DISPLAY" is present, as the old code did. If some device name has no number there, `Convert.ToInt32` would throw where the old substring did not, so I need to check that every device name has a number after "DISPLAY".

The DISPLAY1 move is broken in two ways. It writes `vertical` to index 0 and the old first entry to index 1. That overwrites whatever sat at index 1, and it leaves `vertical` still in its original slot, so one monitor vanishes and another appears twice. Also, `vertical` comes from `FirstOrDefault`. When no DISPLAY1 exists, its `Device_Name` is null, the inequality holds, and a default entry gets written in. The existing code reads `vertical.Device_Name` with no null check on `vertical` itself, so the monitor info type is probably a struct. I'll guard on `Device_Name != null`, then `Remove` and `Insert(0, …)`, so the former first entry lands at index 1 and the rest keep their order. If it is a struct, `Remove` works through value equality, which is probably fine because `vertical` is a copy of a list element.

Related fixes belong elsewhere: callers should not call `ContainsKey` with a null `IdMappingValue`; the wall grid math swaps `CurrentSize` width and height; and the loops that dispose panel controls while enumerating them skip items. Tests should cover: a source with id 0 producing an entry; two adapters with a repeated source id, keeping the first entry and still mapping later screens; a 10.0 version passing the gate; DISPLAY2 sorting before DISPLAY10; DISPLAY1 at index 3 ending up at index 0 with no duplicate or loss; and a list without DISPLAY1 left unchanged.